The PNA application shortcuts property pages no longer build against the current config model. The desktop-integration option enum under Config.UI has new member names, so the Start Menu page's read and write of the integration choice fails to compile. Its designer code also fails to resolve the editor size type for the page's ParentSize. The Start Menu page should build again and keep the same behaviour. Each of its three radio buttons (admin shortcuts only, application integration, or both) must still save to and load from the Start Menu setting exactly as before, matching what the Desktop page does.

Today the Start Menu page's save path sets di.StartMenu from the radio buttons. u_UseApp maps to Integrated, u_UseBoth to Both, and anything else, including u_UseAdmin, maps to Shortcut. The load path sets each button's Checked from its own equality test against di.StartMenu, so a value matching none of the three leaves every button unchecked. The enum has changed its members to REPLACE, ADD and IGNORE, and the Desktop page is being moved to those names. This page has to follow. I map app to REPLACE, both to ADD and the fallback/admin case to IGNORE. That is the same mapping the Desktop page uses, so the two pages stay consistent. I keep the if/else-if/else shape so the fallback still writes IGNORE. The load side must use the same three names in reverse, or a saved value would come back showing the wrong button.

The designer line sets ParentSize from PropertyEditor.EditorSize.Normal. PropertyEditor is also the last segment of the Obrotro.WI.SnapIn.Forms.Controls.PropertyEditor namespace, where PageBase declares ParentSize as EditorSize. The short form probably no longer resolves cleanly. Rather than add or reshuffle using directives in a designer file, I fully qualify it as Obrotro.WI.SnapIn.Forms.Controls.PropertyEditor.EditorSize.Normal. That is unambiguous whatever the usings are.

Other pages that reference the old member names still need a look. A test should round-trip each radio button through save and load and get the same button back. It should also check that the admin button writes IGNORE, and that a value outside the three leaves no button checked.